When the fort is healed, every object mounted on it is dismounted and deleted, and that includes the gun turret mounted as "tGunn". Healing should remove only the fires and keep the turret mounted. Without that, repairing the base strips the player's gun.

Right now the heal path calls fort.GetMountedObjects("*", fireList) and then dismounts every entry and sets MarkForDelete on it. The existing comment even says that every mounted object goes, not just fires. So the turret mounted at "turret" is deleted along with the fires. The simplest fix is to skip the entry whose Name is "tGunn" inside that loop, and I'll reword the comment to match. I'm not changing how fires are collected, because the fires come from onFire templates with no shared tag to filter on, and the turret is the only object here that isn't a fire. I'm also guarding addFire so that zero or negative health maps to slot 0 and can't produce a negative link index.

The heal test should mount a "tGunn" object on fortObject before calling IncreaseHealth(1000). It should then check that fires[0] is still marked for delete, that GetMountedObjects returns only the turret, and that the turret's MarkForDelete is false.